Several public members and private fields in the match-three HUD and effect code have misspelled names, such as "Postion", "Calulated" and "Tranform". They are awkward to search for and easy to mistype, so callers keep copying the typos. The names should be spelled correctly across the project with no change in behaviour.

In this goal view, CollectionWorldPostion lazily caches the gem icon's world position. The first time it is read, it calls TransformPoint on the icon's RectTransform. It stores the result in _collectionWorldPostion and sets _worldCollectionCalulated. I only want to fix the spelling, so the lazy caching and the TransformPoint call stay exactly as they are. The same "Postion" typo shows up on another view's CollectionWorldPostion and backing fields, on the HUD's coin and one-up positions, and on HudTranform. A parameter name in the daily bonus dialog is misspelled too.

Renaming a public property breaks every caller, so I rename the declarations and all their uses together. That covers the relic collection easing and the effect code that reads _hudGoal, _widgetView and _hud. I still need a project-wide search for leftover references, including any in string-based lookups or serialized data. The other view still has _collectionWorldPostionCalculated and _spawnWorldPostionCalculated, which I am not touching in this pass. The test is simply that the project compiles and that collection animations still land on the same targets.